The browsers each spell the record-operation outcome differently: NoRes/Del/Upd/Modified here, RecNone/RecDeleted/RecUpdated/RecInserted, None/Del/DelNotex/DelMod/Exit/New, and rrUndefined elsewhere. That makes the shared result display and the "did it save?" checks hard to follow and easy to get wrong. Several browser and dialog types have also moved into the WelnoLix.Browsers and WelnoLix.UI.Cash namespaces. I want every browser to use one agreed set of outcome names for the same meanings (no result yet, success, deleted, changed by someone else, cancelled), and to build against the new namespaces, with no change in behaviour.

In this browser, InvokeModifyDialog starts with RecResults.NoRes. It opens FinanceCashDialogHandler and refills the grid when the outcome is anything else. It clears FinanceCashId on Del, refocuses the row on Upd, passes the outcome to ShowRecDetailResult, and returns true only for Upd. The delete routine reads the row's timestamp inside a transaction. A null timestamp gives Del, a mismatch with the stored timestamp gives Modified, and a match deletes the Avatar row and gives Upd. Any exception rolls back, resets to NoRes and rethrows. The meanings are fine. The names differ from every other browser, and that is the problem once they all share one result type and one ShowRecDetailResult.

I rename the outcomes here without touching any condition. NoRes becomes Initial, Del becomes Deleted, Modified becomes Changed, and Upd becomes Success. Upd serves two jobs in this file, "update saved" in the modify dialog and "delete carried out" in the delete routine. Both are really "the operation succeeded", so Success fits both. I could add a wrapper or a second mapping layer per browser, which is what the old names amounted to. That would keep the drift alive, so I rename at the call sites instead. Other browsers map onto the same names. RecInserted and New become Success, RecUpdated and DelMod become Changed, and Exit becomes Cancelled. One of them maps both its actual delete (Del) and its missing-row case (DelNotex) to Deleted, and those two may need to report differently, so that needs a look. The comments here still mention NoRes, Del and Modified and should be brought in line so they don't mislead.

The moved types also need using directives for WelnoLix.Browsers and WelnoLix.UI.Cash. Those namespaces probably contain names that clash with RalbeRio types. So I alias ChangeLog and FileStoreUtils to their RalbeRio.Data.UI types and bring in RalbeRio.Data as Data, which keeps each reference pointing where it did before. The table-adapter fields in the template browser need their qualified names updated to the WelnoLix.Browsers path. ShowRecDetailResult and the dialog handlers' return values probably have to produce and recognise the new names as well. That code still needs checking.

A test should pin down the outcomes of the delete routine. A missing row should give Deleted, a stale timestamp Changed, a matching timestamp Success with the Avatar row gone, and a failure should roll back, leave Initial and rethrow. For InvokeModifyDialog, it should check that only Success returns true and refocuses the row. Deleted should clear FinanceCashId, and an unchanged Initial result should skip the refill. The multi-open loop's Abort still comes through dialogResult and should behave as before.